The camera-control helpers use names that no longer describe what the values are, which keeps misleading readers. In this class, `getSpeed` takes a parameter called `zoomSpeed`, yet it converts pan, tilt and zoom speeds alike. The Basic-auth code builds a `user:password` string called `valueToEncrypt`, even though Base64 is encoding and not encryption. The class's own comment already says so. I want these names to say what the values hold, and to match the clean-ups made in the sibling camera classes. This must not change any behaviour: speeds still clamp to 0–100 and the same Authorization header is sent.

At present `getSpeed(int zoomSpeed)` computes `zoomSpeed * 100d / 100d`, clamps the result to 0–100 and returns it as a string. The multiply and divide cancel out, so in practice this is a clamp. The parameter name suggests the function only handles zoom, but the doc comment calls it "Gets the speed", and it is a general helper. Probably pan and tilt speeds also pass through it, which is worth a quick check of the callers. In two places, the one that takes `userName`/`password` and the one that uses `this.UserName`/`this.Password`, the joined credentials go into `valueToEncrypt`. That string is then turned into ISO-8859-1 bytes and Base64'd for the `Authorization: Basic` header. The name contradicts the comment directly beside it, which says this is encoding, not encryption.

The fix is a pure rename. The parameter becomes `speed` and the local becomes `normalizedSpeed`, and the param doc now says it covers pan, tilt or zoom. Both credential locals become `credentials`. I am not removing the redundant `* 100d / 100d` here, even though the comment shows it does nothing. Keeping the arithmetic the same means this change carries no risk of altering behaviour, and the expression matches the form of the sibling class that scales onto 0–15 hex. That sibling also renames its `getSpeed` parameter to `speed` and its local to `normalizedSpeed`. Its old local was already called `speed`, so it needs the same split. In the same spirit, the other classes fix the "Neer" misspelling, the pan/tilt variable mix-up in the XML builder, and the region titles.

Edge cases stay as they are: 150 still gives "100", -5 still gives "0", and a username containing non-Latin-1 characters still loses them. Nothing outside the file depends on local names, and `getSpeed` is private static, so no callers change. A test only needs to confirm that the clamp outputs and the Base64 header value are identical before and after.